The option to hide fixed inputs in the link lists of this editor form does not work. Fixed-input links are not recognised as fixed inputs, so hiding them has no effect. Users need a reliable way to tell fixed inputs from ordinary signal links and hide them, and that distinction must persist when a link is saved and reloaded.

Right now the three places that build client lists from item.iocac, currentLink.iomd and linkEntry.iocac all test link.iocd against LinkType.FixedInput. But iocd is declared as a ModuleType; it is the link's module type, saved as the "Type" attribute. So the form compares a module type against a link kind, and the test never means what it should. Fixed inputs are probably never filtered as a result. The fix is for iocals to carry its own LinkType property, saved as a "LinkType" attribute only when it is not LinkSignal and read back on load. All three filters then use link.LinkType.

I am not overloading iocd, because the module type is still needed elsewhere. Files without the attribute should load as LinkSignal. That depends on iocagx.Int returning 0 for a missing attribute and on LinkSignal being 0, and both still need a check. Whatever code creates fixed-input links must set LinkType, or the filter will still find nothing. Tests should check that a FixedInput link survives a save/load round trip, that a signal link writes no attribute, and that hideFixedInputs removes only the fixed inputs.